The apuração de resultados server code reads the current company through the static ControleGn.EmpresaCorrente. That read is not tied to the persistence broker's session. It should use the company of the session that runs the request. That way server processes, and tests that set their own company, filter the document-type parameters correctly.

Today, when the server looks up ParamsApuracaoTiposDocumentosBancs for a given document type, it filters by ControleGn.EmpresaCorrente. That is a static accessor, not bound to the brabevexPb the class was built with. If the session's custom value "EmpresaCorrente" is what decides the company, as the new screen tests set it, the static value can differ or be missing. The parameter lookup then fails to find the right rows. I'll build a ControleEmpresaGn on the same brabevexPb and take its EmpresaCorrente. This keeps the company tied to the session that the query runs in, and the class stays free of global state. ControleEmpresaGn probably lives in PelsaZa.OfficeManager.ControleGn, which is already imported.

The Brabevex.Exception and PelsaZa.SGE.Fiscal.Control usings look unused here, so I'll drop them, and likewise in the sibling ControleSv file. I still need to confirm nothing else in the file depends on them. A test should open a session whose "EmpresaCorrente" names a company with its own parameter rows. It should then confirm that the lookup by type returns that company's rows and not another's. It should also cover the case where the session has no current company.